When an in-text document marker refers to a document that is already in temporary storage, the upload flow still copies a document and uses a new key. This happens whenever that document's entry is not the first one enumerated. Existing entries should be reused, so no needless copies are made and markers point to the right document.

For each marker, the loop re-reads temporary storage with GetFiles(uniqueUploadId) and iterates storedDocuments.Keys. It looks only at the first key because of the break. If that entry's OriginalId differs from intextDocumentData.Item1, it copies a document and uses the new key. Otherwise it reuses the existing key. The problem is that dictionary key order decides which entry is examined. If the matching document is in storage but not first, the code takes the copy path even though a match exists. This produces extra copies and probably wrong key assignment.

The smallest fix that keeps the single-iteration-plus-break shape is to order the keys so entries whose OriginalId equals Item1 come first. Then a match is reused whenever one exists, and the copy path still runs when none does. I would rather do this than restructure the loop, because the copy logic inside stays untouched. The ordering is stable, so with several matches the first in enumeration order wins. A test should store several documents with the matching one not first, and assert that its key is reused and no copy is made.